In the challenges view, switching quickly between game tabs can leave the wrong game's challenge cards on screen. A slow reply for a tab that is no longer selected can arrive last and overwrite the current game's list. The cards shown should always belong to the selected game.

Right now LoadAsync checks `_game`, awaits `OnlineApi.ChallengesAsync` with `_game.Slug`, then clears `List.Children` and builds cards. Nothing ties the reply to the tab that asked for it. If the user picks game A and then game B before A's request returns, both loads are in flight. Whichever finishes last wins, so A's cards can replace B's. Since `_game` is read again only after the await, any later use of it would also describe the new tab, not the requested one.

I'll capture `_game` into a local before the await, use it for the slug, and return without touching the list if `_game` no longer equals it. The newer tab's own load draws its cards. I prefer this to a counter or cancellation token because identity is enough here. The catch path still toasts errors. The existing rule stays: the list is cleared only after a successful fetch. A test should pin that a delayed reply for a deselected game leaves the current game's cards in place.